When a Lua-backed `Func<bool>` delegate is called while other values are already on the Lua stack, it returns whatever sits at the bottom of the stack, not the function's own result. The delegate should return the Lua function's boolean result no matter what was on the stack before the call.

In `System_Func_bool_Event`, both the plain call and the self call record `oldTop` from `lua_gettop` before `BeginPCall`. After `PCall`, though, they read the result with `lua_toboolean(L, 1)`, which is absolute stack index 1. That only works when the stack is empty on entry. If the delegate runs while the caller has something pushed, index 1 is that earlier value and the real return is ignored. The comment even says the boolean is read from index 1 and not from oldTop + 1.

The fix is to read at `oldTop + 1` in both methods. That is the first slot above what was there before, so it is where the call's result ends up. `oldTop` is already being captured, so I use it rather than a negative relative index, which would depend on how many results stay on the stack. I also update the comment. Other generated delegate wrappers that read index 1 probably need the same check. A test should push `false`, call a Lua function that returns `true` through `DelegateTraits<Func<bool>>`, and assert the result is true.